Finishing a match or the first-play tutorial forces an immediate, explicit write of MetaGame state from inside the Match class. The wanted outcome is for the match flow to stop saving there and leave persistence of this state to wherever MetaGame saving is otherwise managed, avoiding redundant or badly timed writes at the moment the end flow starts.

Right now, when a match completes, Match adds the coins to MetaGame.Instance.cash, increments numGamesCompleted, saves quests only if they changed through Quests.Instance.SaveIfChanged, and then always calls MetaGame.Instance.Save() before clearing and showing the end screens. The tutorial path does the same: it sets IsCompletedTutorial and IsFirstPlayDone and then calls Save() right before the multi-step message and fade. These calls write synchronously at a point where the UI is about to transition, and they duplicate a responsibility Match probably should not own.

I'm dropping both Save() calls and leaving the state mutations as they are. The quest SaveIfChanged call stays. What I still need to look at is whether MetaGame persists dirty state elsewhere, for example on its own setters, on pause or quit, or on a later screen. If nothing does, the cash, game count and tutorial flags could be lost on a crash. A test should confirm these values survive an app restart after a completed match and after the tutorial.